The generated protobuf serializers reference `WireType.Varint`, but the ProtoBuf library this project builds against probably doesn't accept that name. This file and the other generated `RTTypeModel` parts fail to compile. They should build again and produce exactly the same bytes on the wire as before.

In this part of `RTTypeModel`, the `long` fields `normalMap` (field 2) and `texture` (field 5) are written only when they are nonzero. Each gets a field header marked `ProtoBuf.WireType.Varint`, followed by `WriteInt64`. The other generated parts use the same spelling for bools, uints, ints, enums and repeated int64 lists. One reader path also uses it, in its `HasSubValue` loop. The referenced assembly most likely names this enum member `Variant`, so every one of these sites needs the new spelling. Only the identifier changes; it is the same varint wire type. The zero-value checks, field numbers and `WriteInt64`/`WriteBoolean` calls all stay as they are.

I could instead change which ProtoBuf library the project references, or add some alias layer. Either would reach far beyond fixing a name across generated files, so I rename the references. I still need to search the files not yet touched for any remaining `Varint` use.

A test should round-trip a material with nonzero `normalMap` and `texture` and check the values come back. It should also confirm that zero values are left out of the output.